The voxel editor's view model has picked up a lot of clutter: redundant casts, fully qualified type names where the namespaces are already imported, boolean ternaries that just return true or false, locals that are created and never used, a mouse position read twice, and a verbose nullable check on a dialog result. Nearby files have similar noise. It makes the code harder to read and review. Please tidy it so it reads plainly, without changing how saving colors, removing colors, focusing the camera, panning or saving prefabs behaves for users.

This is a readability pass, and I want every edit to keep behaviour the same. The view model mixes short and fully qualified names. SaveColor builds a System.Windows.Media.SolidColorBrush even though the file uses WPF media types elsewhere, and the panning handler declares a System.Windows.Point. I'll use the short names. Before that I need to confirm that System.Windows and System.Windows.Media are imported, and that no System.Drawing import would make Point or SolidColorBrush ambiguous.

The CanRemoveColor assignments all use the form "comparison ? true : false". That ternary adds nothing, so I'll assign the comparison directly and leave each comparison exactly as it is. The orbit-focus code casts voxel.PositionX, PositionY and PositionZ to double before passing them to Point3D. Those casts only matter if the position type has no implicit conversion to double. It is probably int, float or double, but I'll check Voxel, because dropping the casts would fail to compile if it were decimal.

GetModel3DGroup has more dead weight. It copies vp3d into a second local. It allocates a Model3DGroup named result that is never returned. It then stores the real answer in a similarly named results variable before returning it. I'll walk the visual tree from vp3d directly and return mv3d.Content as Model3DGroup. The null behaviour stays the same: if the content isn't a Model3DGroup, it still returns null, and a missing ModelVisual3D still throws as it did before. The pan handler calls args.GetPosition(Window.GetWindow(ModelGroup)) twice, once for X and once for Y. Both calls are against the same event args and window, so reusing newPosition.Y gives the same value with one lookup instead of two.

In the prefab save path, the old check was dialogResult.GetValueOrDefault() && dialogResult.HasValue. That is true only when ShowDialog returns true. Comparing ShowDialog() == true covers the same case: null and false both mean "do not add the prefab".

The other files get the same treatment. The undo stack code loses its throwaway locals. Color.FromRgb(0, 0, 0) takes byte literals directly. The Prefab view model drops the Models.Prefabs qualifier. That last file needs care, because it also drops the (Camera)null cast in the Voxel constructor call. If Voxel has another four-argument overload whose last parameter is a reference type, a bare null becomes ambiguous and won't compile, so I'll check the constructors. In the image-to-voxel loop, the index2 copy goes away and index is incremented in place. That is safe only if index isn't read later in the same iteration. It is recomputed at the top of each x step, but I still need to read the rest of the loop body to confirm nothing uses it after the four byte reads.

Since nothing should change for users, tests should lock in the current behaviour. Saving a duplicate color should still show the existing-color message. Saving a new color should add a rectangle with the configured size. Removing a color should only happen after the user confirms with Yes. Cancelling the prefab dialog should add nothing, and confirming it should add the prefab and select it. Clicking a voxel to focus should set OrbitCenter to that voxel's coordinates. The image import should produce the same voxels as before for a small test bitmap.